The hand-written MemoryPack Deserialize methods for ListGetLengthLangKey, and for many sibling gameplay ForMemoryPack types, no longer match the signatures the serializer expects. The formatter's Deserialize overrides and the static Deserialize hooks need to line up with the MemoryPack base formatter and the packable interface again, so that these types compile and deserialize through the standard reader path.

Right now Beyond_Gameplay_Actions_ListGetLengthLangKeyForMemoryPack declares a static Deserialize(ref MemoryPackReader, ref T value). It has a nested formatter whose override calls reader.ReadPackable(ref value), and a second formatter for ListGetLengthLangKey that fetches the ForMemoryPack formatter from MemoryPackFormatterProvider. The MemoryPack version in use probably declares the value parameter as scoped ref, both on MemoryPackFormatter<T>.Deserialize and on the static member of the packable interface. An override or interface implementation has to match that scoped annotation, so the plain ref versions cause a mismatch. The fix is to add scoped to the value parameter in all three places in this file. I don't want to rewrite the bodies or add an adapter, because only the signature is off. The method bodies, including the null-header check through TryReadObjectHeader and the instance being created before fields are read, stay as they are.

The same edit has to go into every other ForMemoryPack class with a static Deserialize. That includes the many empty-bodied ones such as DepotHasItem, PlayerHasItem, the camera node types and the LevelDataBlackBox types, and I still need to sweep the rest of the project for any I miss. scoped only limits escape of the ref, and none of these bodies store the ref anywhere, so behaviour does not change. A test should round-trip a ListGetLengthLangKey through MemoryPack and check that a null header still deserializes as null.